The trip service and a few related services and authentication code carry leftovers that do nothing. Several API calls read the response body twice and throw the first copy away. Some locals are built and never used, such as a formatted date string, an empty trip object, spare DataSets and a renamed copy of an access string. There is also a stray double semicolon. This clutter makes the code harder to read, probably triggers compiler and analyzer warnings, and wastes small allocations and reads. Please remove it without changing what any method sends, stores or returns.

In OPSP0120TService, several methods follow the same pattern. They post to the universal-get endpoint, then call ReadAsStringAsync on the response content twice, once into imgURL and once into result. Only result is deserialized into UVSubModel. imgURL is never read. The name looks like it was copied from some image-related call, and it has no purpose here. The second read returns the same body, so dropping the first read changes nothing except saving a redundant string. The authorization service has the same shape, with an unused readRes before respData. I will clean those up too so the pattern doesn't survive elsewhere.

The update methods for trips and shipments each build a string called now, formatted as dd/MM/yyyy. Then they assign DateTime.Now directly to ChangeDate, so the string is dead. Two of those methods also end the ChangeDate line with a double semicolon. The trip loader allocates an OPSTRPMS named test that is never touched. The vehicle search copies access into vClass only to pass vClass as Access. Passing access directly gives the same serialized value. It also declares a retDS DataSet that is never used. In the authentication code, a JwtSecurityTokenHandler is created but the payload is decoded by hand. There is also a pair of redundant parentheses around expTime.

The one place that needs care is after the online posting loop. There, emptyDS is initialised to a new DataSet and then overwritten by the result of LoadAllActiveTrips, and that result is never used. I can't just delete the line as dead code. The comment says the call exists to repull data and clear the local copy, so its side effect matters. I will keep the awaited call, discard its return value, and move the comment onto that line so the reason stays visible. Suppressing the warnings with pragmas or discard assignments would quiet the tools but leave the noise in place, so removing the declarations is better.

For edge cases, I should make sure nothing removed has a side effect. Constructing OPSTRPMS, DataSet or JwtSecurityTokenHandler probably does no work that callers rely on, but I'll take a quick look at the OPSTRPMS constructor to be certain. Reading the content twice works today only because the content is buffered. Removing the extra read can only make that less fragile. The sub.responseCode checks, token handling and exception paths stay as they are.

Nothing outside these files should need to change. None of the removed names are fields or parts of a public signature, and method return types are untouched. The JwtSecurityTokenHandler using directive may become unused after the handler goes. I'll check whether anything else in that file still needs it before deciding whether to drop the import.

Tests should pin down that behaviour is unchanged. The vehicle search should still post Access as SEARCH.VEHCM with the upper-cased truck ID. Trip and shipment updates should still set ChangeUser from the stored user record and stamp ChangeDate. The online posting path should still call LoadAllActiveTrips before returning its success message. The universal-get methods should still deserialize the body and branch on responseCode exactly as before.